When the object list is filtered against the ignore list, entries written as "name=value" slip through. The whole line is matched against the ignore-list text, so the value part keeps ignored objects in the output. Ignored names should be dropped whatever value follows them.

Right now the loop splits objNames on newlines and keeps each line s unless the ObjectIgnoreList resource string contains s. The test is a substring check, not an exact key match. When a line carries a "name=value" pair, the value text almost never appears in the ignore-list resource, so Contains returns false and the ignored object stays in the list. The fix is to test only the part before the first '=', which is s.Split('=')[0]. A line with no '=' still tests the whole line, so plain names behave as they do today. The kept line is still appended whole, value included.

I'm keeping the substring semantics instead of parsing the resource into exact keys. Exact matching would be a separate change, and I'm not sure what else leans on the loose match. The catch is that a short name can match inside a longer ignored entry, so I'll keep the comment honest about that.

A test should pin down three cases. A "name=value" line whose name is on the ignore list gets dropped. A non-ignored pair is kept with its value intact. A plain name is filtered the same way as before.

I still need to look at how objNames gets its "=" format, since that's probably in the other files changing alongside this one.